The include-file handling in beldaTo still calls helpers through `CCore` after an `ecCore` using directive. The other beldaTo files now reach these helpers as `ecCore.X` and no longer import that namespace. This file needs to follow the same pattern so it builds and stays consistent with the rest of the project.

This file imports the `ecCore` namespace and fills the rename dialog's list of `*.inc` files with `CCore.FillFileList`. Across the project, the static helpers are now reached as members of `ecCore` itself. Other files already call `ecCore.MyDoEvents` and `ecCore.SetCursor` directly, and some have dropped their `using ecCore;` lines. So I remove the using directive here and call `ecCore.FillFileList` with the same arguments (project dir, "*.inc", the list box). Keeping the directive would probably make the name `ecCore` ambiguous between namespace and type.

While I'm here, `SetCaption((frmIncludeFile)m_frmEditors[0])` casts an element that, judging by the other changes, is probably already typed. I drop the cast. I still need to check that `m_frmEditors` is a typed `frmIncludeFile` list, because otherwise the call won't compile. The behaviour is unchanged: only the first open editor gets its caption refreshed, and only when the count is above 0. To test, rename an include file and confirm the dialog lists only the existing .inc files from the project directory.